The account-rename screen refuses to replace an account with a new code of different length. It shows an error saying the new account must match the current one's length. Users need to rename accounts to codes of any length, for example when restructuring the chart of accounts. The change should apply across the catalog, the entries and the balances.

Right now the handler validates m_nueva and, after earlier checks that return to t_cuentanueva, compares m_nueva.Length to m_actual.Length. When they differ it shows an error box titled Globales.mp_titulo, puts focus back on t_cuentanueva, and stops. That rule blocks a legitimate need, since an account code may need to grow or shrink. I will drop only this length comparison. The earlier validations stay, and so does the Yes/No confirmation naming both accounts.

What I still need to look at is the replacement logic further down. If it replaces prefixes, so that child accounts under the old code get renamed, it probably assumed equal lengths, for instance through fixed-width substring slicing. I should check that it handles a longer or shorter code correctly. A test should rename an account to both a longer and a shorter code. It should confirm that the catalog, the entries and the balances are all updated, and that child accounts are not truncated or mangled.